The start-conversion handler is hard to read and review. Every validation prompt repeats the same boilerplate: a string named `s`, a `MessageBoxButtons` local with an unclear name holding a constant, and a `DialogResult` captured from warning boxes that only offer OK and is never checked. Other locals are named `lst`, `textt` and `txtTime`, which say nothing about what they hold. I'd like this tidied so the names describe their contents and the dead captures are gone. Behaviour must not change: the same messages, buttons, icons, early returns and log lines.

Right now each guard in this handler builds a `String s`, then a `MessageBoxButtons devayap` set to YesNo or OK, then calls `MessageBox.Show(s, messageBoxTitle, devayap, icon)`. The pattern covers the stop-process question, the email, password, NSF location and EML path checks, the source-address check, both "select at least one folder" checks, and the missing backup path. Most of the warning calls store the return in `DialogResult result`. The only place that value is read is the stop prompt, which checks `result == DialogResult.Yes`. Elsewhere the handler also uses `lst` for the selected tree paths, and `textt` and `txtTime` for the run date stamp and its "Start " line.

None of this is a bug. The cost is readability. `devayap` is an unclear name for a value that is just a constant, and storing it in a local hides which buttons each prompt shows. The unused `result` captures suggest a decision that never happens. `lst` hides the fact that it is the same list assigned to `ListSelectedPath` and copied into `srcMboxFiles`.

My plan is to rename `s` to `message`, pass `MessageBoxButtons.YesNo` or `.OK` directly into `Show`, and remove `DialogResult result =` from the OK-only warnings. I keep it at the stop prompt because the Yes branch depends on it. `lst` becomes `selectedPaths`, `textt` becomes `runDate` and `txtTime` becomes `startLine`. I considered a small helper such as a `ShowWarning(message)` method, since almost every block has the same shape. I'm holding off. The stop prompt differs in buttons and icon, and the indentation and `return` placement vary between blocks. A helper is a bigger step than I want in a pure rename pass, and keeping every call site visibly a `MessageBox.Show` makes a side-by-side check easy.

Scoping needs care. The blocks each declared their own `s` and `devayap`, and all but the email-address block their own `result`, in separate braces, so renaming every `s` to `message` produces no clash. I still want to confirm that nothing else in the handler declares `message` at an enclosing level, because C# rejects a nested local with the same name. The type 24 branch reassigns the string to "Please select at least one mailbox."; that assignment has to follow the rename. `selectedPaths` has to replace `lst` everywhere: the `Count == 0` check, the `ListSelectedPath` assignment, and the loop bound and indexer. `runDate` has to keep feeding `DateTimeString`, which the type 15 branch later uses for file and folder names, so the "ddMMyyyy" format stays exactly as it is.

All of these names are locals, so no other file depends on them. I'll search the method afterwards for any leftover `lst`, `textt`, `txtTime` or `devayap` and let the compiler confirm nothing dangles.

Nothing here changes behaviour, so a test should check that it stays the same. Each empty-field combination should still show the same text with OK and a warning icon, then return without starting a job. The stop prompt should still use YesNo with the question icon and still stop on Yes. The detailed log should still get a blank line, "Start " plus the ddMMyyyy date, and another blank line. `ListSelectedPath` and `srcMboxFiles` should hold the same paths in the same order as before.